Quote pages across the cable sales quote module use different names for the same form modes (inactive, browsing, inserting, editing), so the shared control-state type no longer matches what this page expects. This page should use the single shared set of mode names while keeping its behaviour: boxes locked for a browsed quote with items, adjustment link shown only when adding or editing, defaults pulled only for a new quote.

This page checks `ControlState` against `cInactive`, `cBrowsing`, `cInserting` and `cEditing`. Other pages in the module compare against `csAdd`, `ReadOnly`, `View`, `New` and similar names, and those pages are being moved to one shared set: `Add`, `Edit`, `Browse`, plus `Copy` where a page has it. Once the old members are gone, this page stops compiling, so I need to map each of its checks onto the shared names. The mapping is one to one. Inactive becomes `None`, browsing becomes `Browse`, inserting becomes `Add` and editing becomes `Edit`. I rename only. I don't restructure the logic or add a local alias layer, which would keep the naming split alive.

The conditions must mean exactly what they mean now. In the `None` state the boxes keep their current Enabled setting. A browsed quote with `grdQuotationItems.RowCount > 0` still disables `AdjustmentBox` and `LeftoverNumBox`. `aRefTLJ` is displayed only for `Add` or `Edit`. `GetTLJByRQ` defaults are fetched only in `Add`, and a missing "TJ" or "LJ" key still throws as before. A test should run the page in each of the four modes and check the box Enabled flags, the link display style, and that defaults load only for a new quote.